The start-up tests are unreliable in two ways. When a stub's port is already taken by a leftover listener, the test silently talks to the wrong process. Also, a test that launches ZalvoVia as a separate process cannot reuse the check that www.contoso.example resolves to loopback. Both problems should surface early, with clear messages.

Today Avvia sets Porta, starts python3 with the stub script on that port, and then polls until something answers. If a stale stub or some other service is already listening on that port, the polling succeeds at once against the wrong listener, and the test fails later in a confusing way. Before starting the process I can try a TcpClient connection to 127.0.0.1 on the port. If it connects, I close it and throw an exception saying the port is taken. If it raises SocketException, the port is free and I carry on. The throw has to sit inside the try, and since it is not a SocketException the catch does not swallow it. A test could pin this down by holding a listener on a port and checking that Avvia refuses to start.

AvviaZalvoVia currently runs the hosts check inline before it invokes the entry point. The new start-up tests launch a second ZalvoVia under mono through Process.Start, and they need the same guard. So I am moving the check into a public static ControllaHosts and calling it from AvviaZalvoVia. The behaviour there stays the same, and the process-launching helper can call it too, instead of duplicating the assertion.